The project is moving from System.Data.SqlClient to Microsoft.Data.SqlClient. This reader path still recognises SQL Server commands only by the old client's SqlCommand type. Commands built with the new client then miss the ExecuteStackReader path that SQL Server commands are meant to take.

Here the code decides how to open the reader that fills the reused table. When the command is a System.Data.SqlClient.SqlCommand, it casts and calls ExecuteStackReader. Any other command gets a plain ExecuteReader. Once connections and commands come from Microsoft.Data.SqlClient, that type check never matches. A SQL Server command would then quietly use ExecuteReader, which breaks the intent stated in the comment. The fix is to check and cast against Microsoft.Data.SqlClient.SqlCommand, as the sibling reader code in the other file does.

Keeping both type checks seems pointless, since the rest of the code base is switching its usings too. ExecuteStackReader probably needs to exist as an extension on the new SqlCommand type, and I still need to confirm that. The ODBC and OLE DB paths do not change. A test should check that a Microsoft.Data.SqlClient command goes through ExecuteStackReader and that a different provider's command still uses ExecuteReader.